The alert history list in the settings window uses names that make it harder to read. The loop counter is called i2 for no clear reason, and there is a separate tick variable that exists only to feed one boolean check. Related code elsewhere has the same problem, with misleading names like nachrichten for a month count. The goal is clearer, more honest naming and less indirection, with the rows, the replay buttons and the test marking behaving exactly as they do now.

The history block takes up to eight entries from v. For each one it captures nr so the Wiederholen button replays that position, parses the zeit timestamp (an empty string if parsing fails), and marks the row as a test when the test flag is boolean true or art is "test". The loop variable is named i2 even though nothing nearby seems to take i. The flag goes through a temporary tick that is used only once. I'll rename i2 to i. Before doing that I need to check that i is not already declared in an enclosing scope such as the surrounding lambda. Otherwise C# rejects the shadowing, and that is probably why i2 was chosen. I'll also fold the tick lookup into the istTest expression.

The meaning must stay identical. "as bool? == true" binds as (x as bool?) == true, so a missing key, a non-bool value or false all still yield false, and the || with the art check is unchanged. The copy into nr has to stay, because the lambda needs the captured value for the row it was created with. The same cleanup applies to the other files: nachrichten becomes monateRoh, the two work variables get separate names, and the one-use locals anmeldung and laden go away. A test should check that a row with test=true, with art "test", and with a non-bool test value gets the correct "(Test)" suffix. It should also check that each button replays its own index.